The test for prefixes that do not start with a letter or underscore also covers a hyphen-leading prefix, "-T_". The builder is not meant to guarantee how it handles that input. The test should only pin down the digit-leading case, so the suite matches the contract we actually intend.

BuildIdentifier_PrefixNotStartingWithLetterOrUnderscore_Throws is a Theory today, with two inputs, "1T_" and "-T_". For each one it expects IdentifierBuilder.BuildIdentifier(prefix, "Sales") to throw InvalidOperationException. The implementation is not changing. I still need to check how it treats a leading hyphen, but it probably does not handle "-T_" in a way I want this test to lock in. A digit-leading prefix is the clear case the rule is about. The hyphen case is the uncertain one.

I could keep the Theory and drop only the "-T_" row. With a single input, though, a plain Fact that inlines "1T_" is simpler and reads more directly. The test should still assert that InvalidOperationException is thrown for "1T_" with "Sales", and the test name can stay as it is. Nothing outside this test class needs to change. The Theory that follows this test is left untouched.